When a firmware update finishes, the completion handler tells the wizard to refresh and then move forward or back depending on the reported status. It does this through a reference to the wizard's interrupt interface that this class holds on its own. That reference can differ from the wizard's current main window, for example if it is never assigned or is left pointing at an earlier one. Every outcome, success or any error, should refresh and navigate the live main window. Otherwise the user can be stuck on the update page after a success, cancel or failure.

The completion handler starts by logging "Start--->" and calls UpdateMainWindow on WzdMainFormInterrupt. It then switches on ActionInfoFirmware.Instance.FirmwareUpdateInforStatus. DW_FWUP_STATUS_GETOK_ROM calls doNextEvent. DW_FWUP_STATUS_CANCEL calls doBackEvent with no message. Every other status, including the default branch, first shows a localized error or warning message box and then calls doBackEvent. All of these calls go through the bare WzdMainFormInterrupt name, which resolves to something this class holds itself and not to the live main form.

That is the weak point. If that member is set once, copied at construction, or never set on some path, the handler ends up driving a stale wizard or hitting a null. The user then sees the message box but stays on the update page. The same risk applies to the success path. I want the handler to reach the interrupt interface through InstanceMainForm, so that every call targets whatever main form is current when the update completes. This probably matches how other parts of the project reach the main form, but I still need to check that.

I could keep the local member and reassign it before the switch, or null-check it. Both keep a second copy of state that can drift again. A null check would only hide the missing navigation. Reading through InstanceMainForm at each call point removes the duplicate reference. I'll replace every use in this handler, including the initial UpdateMainWindow, so no branch still touches the old member. The switch stays as it is: same statuses, same message keys (EFW:002, EFW:003, EFW:005 through EFW:012, EFW:014, WFW:001, WFW:002), same captions and icons.

Edge cases come next. InstanceMainForm.WzdMainFormInterrupt has to be non-null by the time a firmware status arrives. I need to check where it is assigned and confirm that happens before the firmware wizard can start an update. This handler probably runs from a callback on a non-UI thread. If so, MessageBox.Show and the wizard navigation calls still depend on whatever marshaling already wraps this method. My change doesn't alter that, but I should confirm the method is still reached the same way. The ordering also stays the same: the message box is modal, so doBackEvent runs only after the user dismisses it.

Beyond this file, I need to make sure InstanceMainForm exposes WzdMainFormInterrupt with enough accessibility for this class. The main form must register itself there when it is created. The old WzdMainFormInterrupt member in this class should probably go, or its setter callers should be updated, so nobody keeps assigning a reference that is no longer read. I'll search for other uses of the bare name in this class and in sibling firmware pages.

A test should cover the routing, not the messages. With a stub registered as the current main form's interrupt interface, it should check three things. A status of DW_FWUP_STATUS_GETOK_ROM produces UpdateMainWindow followed by doNextEvent on that stub. DW_FWUP_STATUS_CANCEL produces UpdateMainWindow followed by doBackEvent with no dialog. An error status such as DW_FWUP_STATUS_TRANSFER produces doBackEvent after the dialog. A second case should swap in a new stub between two completions and confirm that the second completion reaches the new one. That is exactly the drift this change is meant to remove.